The soldier attack scripts store the rolled damage value in a local variable named `dame`, a misspelling of "damage". It appears in every attack and skill routine across several soldier classes (Attack61001, Attack61002, Attack61004, Attack61005, Attack62002 and others). The odd name makes the code harder to read and search, and it invites the misspelling to spread into new soldier classes that copy this pattern. The local should read as "damage" everywhere it appears. Gameplay behaviour, damage values and splash radii must not change.

In Attack61001 each attack method rolls a value with Random.Range(soldier.atkMin, soldier.atkMax). It stores that value in a local called `dame`. It then passes it to either monsterBase.iHealth or _soldierBase.iHealth, depending on GameStatic.isPVPMode. The single-target path calls ApplyDamage. The splash path calls ApplyDamageToNeighbourOject with radius 0.15f. The logic is fine. The only problem is the name.

The fix is a plain rename of the local to `damage`, made at every declaration and every use. In this file each branch declares its own `dame` inside its own block, so each block needs both its declaration and its use renamed together. Elsewhere the variable is declared once at method scope, for example in Attack61002.Attack1 and Attack61004.MakeDamageSkill, and used in several branches. There every use has to follow, including the multiplied forms `* 3.0f` and `*2.00f`. Nothing nearby is already called `damage`, so there is no shadowing or clash.

I am deliberately not touching ApplyDamageToNeighbourOject, even though "Oject" is also misspelled. It is part of the iHealth interface, and renaming it would reach into every implementer. That belongs in a separate change. I am also not merging the duplicated PVP and PVE branches.

Since behaviour is unchanged, there is little a test can pin down. The key checks are that the project compiles and that each call still receives the same rolled value, multiplier and radius. After the change, I should search the remaining soldier scripts for any leftover `dame`.